Callers across item management, trading and the UI have to cast items and containers to IStackable or IItemHoldable before they can call Pop or RemoveItem. These casts are noisy and fragile. Make these operations callable directly on the item and container references callers already hold.

Today ItemManager gets a parent with ItemById(...) as IContainerItem, then casts it to IItemHoldable to call RemoveItem. When it consumes a partial stack, it casts the item to IStackable to call Pop. The trade transactions (UnstackItemAndMove, UnstackAndReplaceTransaction, TradeStackTransaction), NUItemInfoComponent and ItemUIController do the same IStackable cast before Pop. The cause is probably in the interface hierarchy: IContainerItem does not expose RemoveItem, and the item type callers hold does not expose Pop. So every call site reaches for a cast, and a bad cast would throw an InvalidCastException at runtime. I would rather fix the interfaces once so that the compiler checks these calls, probably by having IContainerItem inherit IItemHoldable and by putting Pop on the item interface. Adding more casts or helpers at each site would only hide the same problem.

With the casts gone, the call sites use parent.RemoveItem, container.RemoveItem and item.Pop directly. The null checks after the `as IContainerItem` lookups stay in place. The IsStackable and Count guards before Pop also stay, because being able to call Pop on any item does not make it safe to pop a non-stackable one. I still need to check every implementer of the item interface, including non-stackable items, and decide what Pop does there. Tests should pin down that a partial pop leaves the right remainder on the source stack. They should also show that removing an item from its container through the container reference behaves as it did before.